The race result page has no charts. Users want two pictures saved next to the page: a running-order chart that shows each driver's place lap by lap, optionally starting from the qualifying grid, and a time-difference chart that shows how far each driver falls behind the winner's average pace. Both charts should use the loaded game's configured background and text colours, or a transparent background when transparency is asked for. The time chart's vertical scale should follow the configured scale mode. Without these charts, the page cannot show how the race unfolded.

The data for both charts is already in place. OrderCalc gives a table of running order by lap. Each driver's TimeTable holds elapsed times, and OrderCalc pads the missing ones with 99900 and more. GetPenColor gives each driver a line colour. GColor holds per-game background and text colours, in the row order that Readcfg and Config 1 use. What is missing is code that draws any of this to an image file and reports the image size, so the page can lay the image out.

In the order chart, I want position 1 at the top, one 2-pixel line per driver, and the name at both ends of each line. OrderCalc's last column is the Pl index, and that index equals the finishing place only after Eve.Pl is sorted with ComparePlFinishID. So I sort first, then read lap n's place from column n + 1. When Qual is set, the line starts at lap 0 from the qualifying order. Each line stops at the driver's Run, so a retirement shows as a line that ends early.

For the time-difference chart I take the winner's average lap as (TimeTable(Run+1) − TimeTable(2)) / (Run − 1). That measures from the end of lap 1, so the standing start does not skew the pace. A driver's gap on lap n is his elapsed time minus the winner's lap-1 time minus Ave × (n − 1). Any time at or above 99900, or zero, is skipped. The scale maximum depends on TDG_VMode. A negative value means a fixed number of seconds. A value of 1 means the largest gap of any driver. A value of 2 means the largest gap among drivers who ran the full distance. A value of 3 means one average lap. Anything else means the smaller of the largest gap and two average laps. If the maximum does not exceed the minimum, I widen it by one second so the division stays valid.

Lapped drivers can run far off the bottom of the chart. I clamp the normalised value at 2 and clip drawing to the plot area. The driver's name stays at the bottom edge when his line leaves the chart. Lap numbers along the top skip labels so that they sit about 24 pixels apart. The horizontal step is at least 8 pixels, and 600 divided by the lap count where that is larger. I use one helper for the per-game colour row, one for the blank chart, and one for the lap scale. Both charts share them, and the colour lookup is written once rather than as a switch in each chart.

I could pull in a charting control, but the chart style is simple, the output only has to be a PNG, and GDI+ with TextRenderer is already available. I also keep the per-game colours in the existing GColor table instead of adding new settings. The background and text colours come from columns 0 and 1 of that table with full alpha added. When Graph_Transparent is set, the background is cleared to transparent instead.

Tests should check several things. The returned size must match the saved PNG. A corner pixel must be the game's background colour, or transparent when that option is on. The winner's line must sit on the top row at the last lap. A driver who retires must have a line that ends at his Run. A padded 99900 time must not pull the time-chart scale. Each VMode setting, including a negative fixed value, must give the scale label it should. The callers that build the page still need a look to make sure they use the returned sizes.